Several public methods on the character and level data carry misspelled names: PlushCurrentExp, UnclockRing2 and PlushCountTimeSuccessEscort. There is also a private helper called CalNumaral. Every caller, in game code and in tests, has to copy these typos, which makes the API harder to find and easy to mistype. The names should read as intended, PlusCurrentExp, UnlockRing2 and PlusCountTimeSuccessEscort, and behaviour should stay exactly the same.

DCharacter exposes PlushCurrentExp, which adds exp and gains at most one level per call. The surplus carries over, and it returns true when a level was gained. It also has UnclockRing2, and the level manager has PlushCountTimeSuccessEscort. Inside PrepareForBattle the private CalNumaral applies a bonus type and value to the tmp stats, and the parameter carries the same misspelling. These are typos and nothing deeper. Fixing them is a pure rename. Adding correctly spelled wrappers next to the old names would only leave two ways to call the same thing, so I rename outright. Then every stale call fails to compile instead of drifting.

The renamed members are used in GameController, which credits exp and counts escort successes, and in EquipmentController.UnlockRing2. They are also used in the DataTests, EquipmentTests, MainSceneTests and BattleTests suites, and all of those call sites move together. A comment in PrepareForBattle refers to CalNumaral by name, so it changes too. While I'm in GetLoseHp, I rename the local d to lostHp for readability. Its logic stays the same: damage minus tmpDef, floored to 1. Other files that call these members probably exist, so a full build has to confirm that none are left.

No new behaviour needs tests. The existing ones already pin down what matters. Adding 89 exp does not level up, and a later 500 gains exactly one level and leaves 499 behind. The ring-2 unlock still lets a set's ring in slot 2 complete a full set. Those tests should pass unchanged apart from the spelling.